Scene ambience is played and faded on the Effects channel, so the Background volume slider does not control it. Effects-channel sound effects get caught up in scene transitions. Scene sounds should live on the Background channel. The sound manager should also accept any sound library that can look up a clip by cell name, not just the one concrete library class.

Right now WELVIZASoundManager takes a concrete SoundLibrary, and both scene-audio methods hard-code chanelId as SoundType.Effects. The first one keeps or drops controllers depending on whether they match clips of the new scene. The second also works through DoWithChanel on that channel. So scene transitions act on the effects channel. Short one-shots like the egg-catching minigame's impact sounds probably play there too, and could get swept up in this. Meanwhile the Background slider in the settings window does nothing for scene ambience. The fix is to switch the constant to SoundType.Background in both places. I am keeping the keep/stop logic as it is.

For the library, I want to depend on the ISoundLibrary interface, which only needs GetAudioClip(cellName). That lets the MonoBehaviour holder pass a CutsceneSoundLibrary, and other libraries can be swapped in without changing the manager. I still need to check that every SoundLibrary call inside the manager goes only through GetAudioClip.

A test should check that a scene change touches only Background-channel controllers. It should also check that an Effects one-shot survives a scene change.